Link-constraint setup across the lab object scripts assigns `xRevType`, `yRevType` and `zRevType` as bare integers (1 and 2). Nothing in those lines says what each number means. A reader cannot tell which axis is fixed and which one slides without tracing the constraint code. A mix-up between the two values would also go unnoticed. I want every one of these assignments to use a readable, shared name for each constraint kind. Behaviour must stay exactly the same. This applies across all the affected objects, including the four link entries in `_YouXingGuan_S`.

In `_YouXingGuan_S` there are four link-property blocks: a "solid_pipe" entry and a "node" entry for `linkToCenter1`, and the same pair for `linkToCenter2`. Each block sets `xRevType = 1` and `yRevType = 2`, each followed by its ranges. `rangeMin.x` is 0, and the y range runs from -0.035 to 0.045, inside the wider ±0.09 in `_rangeMin`/`_rangeMax`. None of them sets `zRevType`. The ranges make the meaning of the numbers clear. 2 is the axis allowed to slide within a window. 1 is the axis pinned to a point. Nothing in the code says so. Other scripts use the same pair in different arrangements, such as x sliding with y and z fixed, which makes silent mistakes easy.

I'll replace the literals with named values on `Lab3D`: `RevType.DingDian` for the fixed-point kind (1) and `RevType.HuaDong` for the sliding kind (2). I could add local constants in each script, but the same two meanings recur in many unrelated components. A single definition next to the rest of the `Lab3D` link API keeps them consistent and lets the compiler catch stray values. I still need to check how the `*RevType` fields are declared. If they stay integers, the named values must convert to exactly 1 and 2. If the fields become the enum type, every reader and comparison of them has to be updated as well. I'll leave the absent `zRevType` alone, so it keeps whatever default it has now.

The same substitution has to be made in every script that assigns these fields. That includes the thermometers, candles, drying tubes, glass tubes, clamps, and the metal strip and plate. Any file left on bare integers should be found with a search afterwards. A useful test builds one of these objects and asserts two things. First, the resulting link property has x as the fixed kind and y as the sliding kind. Second, the underlying values are still 1 and 2, so any serialized or compared data keeps its meaning.